The cell-change handlers for the zone grids (dataGridView17, 19, 26, 27 and 40) gray out cells when a zone is disabled or its type has no delay. Each time, they first declare a throwaway local holding System.Drawing.Color.LightGray and then assign that local to the cell's back colour. The same two-line pattern appears about ten times, which makes already dense handlers harder to read. Please tidy this so each cell gets the colour directly. Colours, read-only flags and "--" values must stay exactly as they are now.

Each zone grid's cell-change handler has branches that dim part of a row. When a zone is switched off, a while loop walks the columns and sets each cell's Style.BackColor to light gray. For dataGridView17, 26 and 27 the loop stops at ColumnCount - 1, so the last column stays editable and the zone can be turned back on, and those cells are also made ReadOnly. For dataGridView19 and 40 the loop runs to ColumnCount and only sets the colour. There are also single-cell branches. These gray out column 4 of dataGridView26 or 27, or column 7 of dataGridView17 when its value is "--", because the zone type has no delay.

In every one of these spots the code declares a local named cinA, assigns System.Drawing.Color.LightGray to it, and uses it exactly once on the next line. The variable adds nothing. It is never reused or changed, and it is declared again inside each loop body and block. Its name is unclear and does not help the reader. I think the clearest fix is to assign System.Drawing.Color.LightGray directly to BackColor and drop the local.

I considered two larger options. One is a small helper that grays out a cell and sets ReadOnly. The other is a single shared colour field for the whole class. Both would add new names, and the helper would not fit cleanly: the grid 19 and 40 loops do not touch ReadOnly, and the column-4 branches also write "--" to Value. A helper would need flags or several variants, which is more change than this cleanup warrants.

I also thought about adding a using directive for System.Drawing so I could write Color.LightGray. That would mean editing the top of the file and checking for any other Color in scope. Keeping the fully qualified name matches how the code already refers to it and leaves the imports alone.

Behaviour should not change at all. Color is a value type, and LightGray yields the same value whether it is copied into a local first or not. The loop bounds stay the same, including ColumnCount - 1 versus ColumnCount. So do the ReadOnly assignments, the "--" writes, and the conditions around them, such as the checks against delayPIR_check and delay_check. The explanatory comments about why the last column stays editable also stay where they are. I will make the edit in each occurrence in this file. Afterwards I will search for any remaining cinA in the file, in case another branch I have not edited still declares or uses it.

Nothing outside these handlers needs to change. A test, or a quick manual check, should fix the visible behaviour in place. Disabling a zone in dataGridView17, 26 or 27 should leave every cell except the last one LightGray and read-only, with the last cell still editable. Disabling one in dataGridView19 or 40 should turn every cell LightGray. Choosing a zone type without delay should gray out column 4 of dataGridView26 or 27, make it read-only, and set it to "--". Those assertions should pass the same way before and after the edit.